When a numbering type uses the short (two-digit) year, every new document is numbered 1 again instead of following the last one, so numbers repeat within a year. Short-year numbering should continue the sequence (for example KP/2/yy after KP/1/yy).

The generators for general, warehouse and cash documents find the last number by filtering stored documents on NumerRoku against the four-digit year. For short-year numbering, the shared generator turns rok into two digits after the lookup, and that value probably ends up in NumerRoku. So the max query never matches, returns null, and numbering restarts at 1. I compute the year the way it is stored, as year % 100 (or the "yy" text of the issue date) when TypNumeracji.isShortYear is set, and use it in every lookup. I prefer this to storing four-digit years, which would change existing data. While here, a missing Numeracja for the document type should return null instead of throwing, and the callers should keep the current number when that happens.

The test switches all numbering types to short year and issues one KP. It then checks that the next KP editor shows "KP/2/" plus the two-digit year. It also runs CalculateDokumentNumberCommand again to confirm the number stays stable.